The ball game tests do not cover several things players would notice. After a miss, the camera shakes, but nothing checks that it comes back to exactly where it was, in position and rotation. Winning a second level should unlock the following level card, but only the first unlock is checked. And the title screen's pulsing Glow should stop changing its alpha once it is hidden, not keep animating in the background. I want these pinned down so that drift, a broken unlock, or a runaway tween gets caught.

Today the miss test asserts the "Miss!"-style announcement, that `ZCameraMgr.instance.Shaking` is true, that the burning ball replaces the ball, and that after `wait 1.5` the ball is back at (5, 10, 50). It never looks at the camera afterwards. I'll record the "Main Camera" position and rotation right after `Shoot()` and before the floor hit. That pair is the rest pose. I'll also call `DoShake()` once by hand, so that at least one shake step has probably moved the camera off that pose. After the wait, both values must equal the recorded ones. Taking the snapshot before the hit matters, because a snapshot taken mid-shake would hide any leftover offset.

The level-card test stops once card 1 is accessible and the Harmful clone has spawned. I'll extend it with one more `Shoot()`, a can hit, `wait 6`, and then require `m_LevelCards[2].Accessible`. That checks that progress carries into the next level, not just the first one.

For the Glow, the title test only asserts that the alpha is not 1. The cause of the runaway animation is probably that `ZObjectAnimator`'s LOOP_ALPHA_INOUT tween never ends by itself, so it keeps running while the object is inactive. I could guard the tween's update against `activeInHierarchy`, but that leaves the tween alive and would need care in more places. It is simpler for the animator's `OnDisable` to call `LeanTween.cancel` on its gameObject for that anim type only, and let the next enable start the loop anew. The test then disables the Glow, reads its alpha, waits 0.3, and asserts the alpha is unchanged. Other anim types should keep their current behaviour.